Several helpers and types in the native-interop layer still carry short, meaningless names. One is the pointer-array struct gl, which holds CSizingControlBar pointers, and the doc comment for Win32Type refers to something called cjq. Give them descriptive names so readers can tell what each holds or does without tracing offsets. Behaviour must not change.

In this file, gl is an empty marker struct. Its summary says it is one of the static CPtrArray-layout arrays and that it holds CSizingControlBar*. Its siblings gr and gs stay as they are for now. The Win32Type summary says a value of 2 or more means the newer shell and points at cjq, a name that tells the reader nothing. I am renaming gl to CSizingControlBarArray so the type itself says what it contains, and I am updating its summary to use the new name. I am pointing the Win32Type comment at IsNewShell, matching the descriptive names that other files are moving to at the same time (for example DlgVideoPlayCreateVideo, ConstructVideo and SizingMiniDockFrameWndGetThisClass).

Because gl is a type, every pointer cast or declaration that uses it has to be renamed as well, and the compiler will flag any I miss. I still need to check that the cjq helper is actually renamed to IsNewShell somewhere, so that the comment does not name something that doesn't exist. No layout changes: the structs are still empty markers, and the enum values keep their order. Tests only need to keep building against the new names and keep passing as they did before.